Every button and toggle click buzzes the phone, even when the player has switched vibration off in Settings. The vibration switch ought to control it: clicks should keep their sound, but the 10 ms buzz should happen only while vibration is enabled.

Right now the click handler in ButtonClickSound plays ClickSound and calls Vibration.Vibrate(10L) whenever the component is enabled. It never checks the player's vibration preference, so turning vibration off does nothing for UI clicks. The fix is to check GameSettings.IsVibroEnabled() just before vibrating and leave the sound unconditional. I check at click time rather than caching the value in Awake or on registration, because the toggle can flip while the same buttons stay alive and the next click must respect the new state. I also update the class summary so it says the vibration depends on the setting.

The test should turn the VibroToggle off, then click SettingsButton. It should assert that the "Vibro" pref reads 0, that the click sound is still logged and that Vibration.Calls stays empty. Then it clicks SettingsButton, turns the toggle back on and clicks again, expecting exactly one 10L call. The toggle clicks themselves also go through this handler, so the assertions depend on the order in which the toggle flips and vibrates. That ordering probably needs a look.